Opening a part's properties has no way to put the form on screen. The form's settings, layout and controls are prepared, but nothing turns them into a docked user-properties window. We need the form to appear in the dock: the form's picture first, then the properties in layout order, grouped into collapsible frames where the layout defines them, then OK and Cancel. Frames that don't apply to the part's current settings should stay hidden. Parts without a layout should still show all their controls. Closing with unsaved edits should still warn the user.

The module already has helpers for placing a single part control into a container: addPCtlToForm takes the control, the form, a running y position, a tooltip and the container, and exits quietly when the control is Nothing. What is missing is the routine that walks a form's layout and produces the whole docked window. So the properties never reach the user, even though setCPart has prepared the part, its controls and its layout on the ADSimFormProps object.

I will add one public routine that creates a fresh DockContent on the form and fills it. If frm.frmLayout is Nothing, I build a FormLayout from frm.partControls, so a part without a layout still shows every control in list order, and I don't need a separate code path. If formImgLoc is set and the file exists under GetImagesPath, a top-docked, auto-sized PictureBox comes first. A missing file is skipped rather than allowed to throw.

Next I walk the layout's top nodes. A node whose name starts with FormLayout.FRAME_PRE becomes a collapse panel from getCollapsePanel. Its controls, from GetAllNodesOfFrame, start just below the caption, at the caption height plus 3. I then look up the frame by the panel's caption. When it is found, I record it, expand the panel if the frame says so, and hide the panel if isGoingToDisplay returns false for the part. A frame missing from the lookup is still shown, just not tracked. Properties outside frames share one plain panel from getNonCollapsePanel. The key detail is resetting the container to Nothing after each frame, so loose properties that follow a frame get a new plain panel below it and don't land back in an earlier one. The OK and Cancel buttons (EButton and ECancelButton wrapping frm) go in their own plain panel at the end.

Ordering needs care. All these panels are docked to the top, and WinForms stacks top-docked controls starting from the last one in the collection. Adding them in order would therefore display them reversed. I could add them in reverse instead, but calling BringToFront on each panel as it is added keeps the list in reading order and makes the intent obvious, so I'll do that and leave a comment.

Dropdowns and checkboxes change which frames should show, so they need the frame list and the panels. I create one DockUPropInfo from the part, the frames, the panels and the dock, and give it to every adDrop and adCheck among the part controls. That same object goes to DockManager.ShowDockedCtl with DockContentType.UserProperties. The close warning needs care too. warnIfControlChanged has to be attached to FormClosing before ShowDockedCtl runs, because ShowDockedCtl probably adds its own cleanup handler. If the user cancels the close, that cleanup must not run. I still need to confirm the handler order inside DockManager.

Tests should cover these points. Panel display order should match the layout, with the image on top and the buttons at the bottom. A frame whose dependent says not to display starts hidden, and an expanded frame starts open. A property after a frame goes into a new plain panel. With no layout, all controls appear in list order. A missing image file is simply skipped. Every dropdown and check ends up holding the same dckInfo. Cancelling the unsaved-changes prompt leaves the dock open and still registered.